BookInformation still serializes under a placeholder example namespace, while the other schema classes use the company's imaging schema namespace. Compose documents carrying book information therefore won't match the real compose schema. BookInformation should use the proper compose namespace so its XML validates and round-trips.

BookInformation, a ProductBase subclass, declares the example-domain compose namespace on both its XmlType and XmlRoot attributes. XmlSerializer therefore writes its root and type under that namespace. When it reads a document qualified with the company's compose namespace, it probably fails to match the root element. Some other schema classes in this set, such as the General order classes, already use the company's imaging schema base. So the fix is to move both attributes to the compose path under that same base. I will keep the "/compose" suffix and leave IsNullable = false on the root as it is. The two attributes have to change together, or the type and the root will disagree.

Sibling compose types and any XSD or sample files may still carry the example namespace, and those need a check. A serializer test should confirm that a serialized BookInformation root uses the new namespace and that a document in that namespace deserializes back correctly.